The data-access classes for continuous scan expressions, their headers, scans-in-expression links and deployment optimization carry noisy casts in every insert, update and delete routine. The context is cast to `Context` each time its connection or transaction is read, and the stored procedure's scalar result is cast to `int` twice before it is compared with 1. This clutter hides the real logic, the optimistic-concurrency check, and makes the code harder to review. The routines should read cleanly while behaving exactly as they do now: the same procedures, the same parameters, and the same `ConcurrencyException` on any result other than 1.

Each `DoUpdate`, `DoInsert` and `DoDelete` here follows the same pattern. It builds a `SqlCommand` for a stored procedure and passes `((Context)(_context)).SqlConnection` and `((Context)(_context)).SqlTransaction`. It adds typed parameters. It then runs `cmd.ExecuteScalar()` and checks `((int)((int)(...))) != 1`, throwing `Obrotro.AccessObjects.ConcurrencyException("Optimistic collision", null, ent)` when the check fails. The comments make the intent clear. The procedure returns an affected-row count, and anything but exactly one row is treated as a collision. For inserts that also covers a skipped duplicate ID.

The outer cast does no work. The outer `(int)` applied to something that is already an `int` is an identity conversion. All of the real work happens in the inner cast, which unboxes the `object` returned by `ExecuteScalar`. With the outer cast removed, the expression stays an unbox-to-int followed by a comparison. That means the failure modes stay the same too. A null result or a boxed value of another numeric type would fail at the unbox just as it does now. I am not changing what the procedures are expected to return.

The `(Context)` cast on `_context` is only redundant if the field, or whatever the base class exposes, already has a type with `SqlConnection` and `SqlTransaction` members. It probably is declared as `Context` already. I need to confirm that before relying on it, because the compiler will reject the bare `_context.SqlConnection` otherwise. If it turned out to be a looser type, the right move would be to tighten the field's declaration rather than keep repeating the cast at every call site. I'm keeping the casts' removal at the call sites and not introducing a local variable or a helper that builds the command. A shared helper is what the repetition suggests, but these classes are laid out one-per-entity with the same shape. A structural change would make this pure cleanup much harder to review than simple expression edits.

Nothing else in these methods should change. The parameter names stay as they are (`@@p0`, `@@p1` and so on), as do their `SqlDbType`s, the `Binary, 8` size for `Timestamp`, and `CommandType.StoredProcedure`. The exception message and the arguments passed to the exception also stay the same. I'll keep the existing comments describing the collision rule, since they explain behaviour that is still true.

The same tidy-up belongs in the sibling access-object files so the codebase stays consistent. Those files use `(int)(int)cmd.ExecuteScalar()` in the same way and should get the single cast as well. Some neighbouring code has similar noise that I'm cleaning in the same pass. In the `MasterSession` routines, the command variable is confusingly named `getCommand` for an update, and the result of `Parameters.Add` is cast needlessly to `SqlParameter`. In the farm-setting collection, the event's backing field is named `ai`. `GenericStorage.CreateItem` goes through an `as HybridDictionary` cast, and that cast would silently produce null for any other map type. `UploadData` has a buffer sized in hex with PascalCase locals. Each of these should stay behaviour-neutral.

For tests, the existing concurrency behaviour is what needs pinning down, because the point is that it does not move. Updating or deleting with a stale `Timestamp` should still raise `ConcurrencyException`, while a matching one succeeds. An insert whose procedure reports 0 should also still raise `ConcurrencyException`. A normal insert, update and delete per entity type should run against an open transaction from the context. That confirms the connection and transaction are still picked up correctly once the cast is gone.